Only one kind of database object can turn a requested description kind into a compare-mode one, and the shared object base cannot record that an object's own row was read while its sub-objects are still unread. Other object kinds need both, plus somewhere to cache their dependency object.

Today GetSchemaType, which returns SchemaType.Compare when forCompare is set and otherwise the given kind, lives in another class, probably a table-like subclass. Routines and other kinds that now describe themselves for comparison need the same mapping, and copying it into each would let the copies drift. Moving it up into this base as a protected method gives every subclass one definition. The other class then has to lose its copy so that it does not hide the inherited one.

The base also has no way to say "general row read, children pending", so I am adding an IsGeneralDescribed property next to IsSystem. Its effect depends on the callers that set and check it, and those still need a look. I am adding a protected dependencyObject field as a cache behind DependencyObject for the kinds that have one. A test should pin down that GetSchemaType returns Compare whenever forCompare is true and passes the given kind through otherwise.